The extraction routine has two small cleanliness problems. It converts the mapping sequence to a list once before filtering and then again after. Its cancellation handler returns a bare 1223 instead of a named error code. I want both tidied so intent is clear and work isn't wasted.

In the extraction path, GetAllExtractionMappings runs inside the TempFolder using block and feeds a chain that calls ToList, then Where, then ToList again. The first materialization is useless. Where works on any enumerable, so dropping the first ToList builds only the final filtered list, and each mapping's Condition is still checked through _engine.Evaluate with a default of false. The only behavioural change is timing. If GetAllExtractionMappings is lazy, its items are now produced one at a time during filtering instead of all up front. That only matters if producing them has side effects, which I should check.

The OperationCanceledException handler logs the exception and returns the literal 1223. I want to return ErrorCodes.ERROR_CANCELLED instead. I need to confirm that the constant exists and equals 1223, so callers see the same exit code. A test should pin that cancellation still returns 1223 and that mappings whose condition evaluates false are excluded.